The form setup and filter code in this class is hard to read. The tooltip fields are misspelled as "mToolTop…", and one is garbled as "mToolTopmcaleMaxTextBox". The filter picture box is called mFilesFilterPictureBox even though it filters blocks, not files. The window title line assigns mForm.Text twice. Locals carry meaningless names such as num, items, value, text2 and array2. I want these names cleaned up so they say what they hold, and the title assignment simplified, with no change to behaviour, tooltip text or filtering results. The purpose is to make future maintenance less error-prone.

The class keeps a set of ToolTip fields for the options controls. Eight of them are spelled mToolTop… instead of mToolTip…, and the scale-max one reads mToolTopmcaleMaxTextBox, which looks like a slip. The form initialisation builds the window title with a chained self-assignment, mForm.Text = mForm.Text = mForm.Text + …. That works but reads like an error. The filter tooltip string is stored in a local called items, and it is attached to a picture box named mFilesFilterPictureBox. Nothing in this code deals with files, so that name misleads.

Beyond those fields, several locals have generic names that hide their meaning. The index returned by FindStringExact and Items.Add is called num. The foreach over mAllNames uses mAllName, which looks like a member field because of the m prefix. In the settings save routine, the trimmed rotation text is called value and sits a long way from where it is parsed with Converter.StringToAngle. ContainsFilterWord uses array, array2, text, text2 and value, plus a redundant copy of the split array.

I will rename everything in place rather than restructure. The tooltip fields become mToolTipScaleTextBox, mToolTipScaleMaxTextBox and so on. The chained assignment becomes a single assignment. The filter string becomes filterToolTip. The indices become index, the loop variable becomes name, and the rotation string becomes rotationText. In ContainsFilterWord, the split result becomes words, the uppercased name becomes upperName, and the trimmed piece becomes keyword. The loop now runs over words directly, and the pointless array2 alias goes away. I am deliberately not changing logic, such as the filter.Equals("") checks or the empty catch around the rotation parse. I am also leaving the "seperated" typo in the tooltip text, because that text is visible to users and is outside a pure rename.

The picture box rename crosses files. The field is public and declared in the form's designer code, so it has to be renamed there as well. That covers the construction, BeginInit and EndInit, the Name property, the Controls.Add call and the field declaration. If only this class changes, the build breaks. I also need to search the rest of the project for any other reference to mFilesFilterPictureBox, such as event wiring or another form variant, and update it too. The tooltip fields are private, so their renames stay inside this class. I should still check that no other member uses the old mToolTop names.

The edge cases are about keeping semantics identical. ContainsFilterWord must still split on commas, trim each piece, skip empty pieces and do a case-insensitive contains on the uppercased name. Dropping array2 does not change what the loop iterates over. The rotation text must still be captured before the scale settings are written and parsed afterwards, in the same order. The title must still get " [Version Date]" appended exactly once. The old double assignment also appended only once, so the visible result does not change.

For verification, the project should compile with the designer and code files agreeing on the picture box name. ContainsFilterWord should return the same results as before for a few inputs: an empty filter piece such as "DOOR,,WINDOW", mixed-case names, whitespace around keywords, and no matches at all. A quick manual check that each tooltip still appears on its control, including the filter picture box, would confirm the wiring survived the rename.